The motion detection configurator for ONVIF devices is hard to read. Variables carry generic names such as readOnlyCollection and array that say nothing about what they hold. The ConfigureAwait calls use a verbose named argument, the analytics configuration token goes through a cast that looks unnecessary, and the lambdas spell out parameter types. This file should read like the sibling acquirer and capabilities inquirer, which get the same tidy-up. Behaviour must stay exactly the same, because this path writes motion rules to real devices.

Right now ConfigureAsync fetches the device's current rules through GetCurrentRulesAsync, builds the wanted rules from the configuration, and passes both to m_rulesConfigurator together with the analytics configuration token. GetCurrentRulesAsync creates an IRuleEnginePortClient, checks cancellation, calls GetRulesAsync with the token's Token, checks cancellation again, logs the result, and keeps only the entries that MotionRuleConverter.IsMotionRule accepts, converting each with ToMotionRule. The logic is fine. The noise is in the surface: readOnlyCollection and array hide the meaning, ConfigureAwait(continueOnCapturedContext: false) clutters every await, there is an explicit (ReferenceToken) cast, and the lambdas say (Config rule) where the type is already known.

I will rename readOnlyCollection to currentRules and array to rules. Both names match what the data is, and rules is the name the acquirer's read path uses. Every await becomes ConfigureAwait(false). The lambdas drop their parameter types. I will also drop the cast on VideoAnalyticsConfigurationToken. The token's declared type probably already exposes Token directly, so the cast changes nothing. I still need to check the declaration of VideoSourceIdentity. If the cast does some real conversion, removing it would change which member is read or stop the code compiling. I considered pulling in using aliases as the capabilities inquirer does, but this file has no fully qualified type names to shorten, so aliases would add nothing.

Nothing about control flow changes. The cancellation checks stay before and after the device call. The client is still disposed through the using declaration. The logger still receives the raw rules array. Conversion failures still bubble out of the whole configure call, as the existing comment says. That difference from the acquirer is a separate question, not part of this cleanup. The sibling files get the same treatment, so no shared signature moves here.

Existing tests for the configurator should pass unchanged. The behaviour worth pinning down is this: only motion rules from GetRulesAsync reach m_rulesConfigurator as current rules; the Token of the analytics configuration token is the value passed to GetRulesAsync; and cancellation requested around the device call throws before the configurator is invoked.